Two test classes each carry their own private copy of the same helper. It opens a menu entry's screen in the standard main window the way a click does. The copies have drifted slightly apart. I want one shared helper that both classes use, so that later fixes to how screens are opened only need to be made in one place.

Both test classes define a private static Open(StandardMain, string) method. Each builds a FunctionDefine, initializes it, finds the FunctionElement whose FormName matches, calls the non-public OpenForm through reflection, pumps Application.DoEvents, and returns the single CommonChild whose ChildForm type name matches. The only difference is that one copy uses OfType<FunctionElement>() and the other uses Cast<FunctionElement>(). Keeping two copies invites further drift. The callers already go through MasterTests for Field, so MasterTests is the natural home.

I'll add an internal static OpenInMain to MasterTests using OfType, since it tolerates non-FunctionElement entries. Then I'll delete both private copies and repoint every call site. One file that drops its helper no longer needs System.Reflection. The other file still needs checking for remaining reflection use before its using line is touched. Behaviour should not change. The existing tests that open InputDayBook, EasyInputHistory, CashBook, TransferSlip, TotalTrialBalance and FAJnlSettings should still pass and are enough to cover the move.